In the quest test that checks attacking the bush, the assertions that exactly one "Coin(Clone)" exists go through a fully qualified System.Linq.Enumerable.Where call. This is noisy and hard to read. Express the same single-match check more directly and idiomatically, keeping identical behavior.

The test asserts twice, once after the first harvest and again after a second "attack" that must not say "harvested", that exactly one CollectCoin named "Coin(Clone)" is returned by EngineHost.All<CollectCoin>(). Today it filters with a fully qualified System.Linq.Enumerable.Where and then passes the result to Assert.Single. That works, but the qualified LINQ call hides the intent. xUnit's Assert.Single has an overload that takes the collection plus a predicate and asserts that exactly one element matches. It says the same thing directly, and its failure message reports the match count against the predicate.

I prefer that overload to adding a using System.Linq and calling .Where(...). It drops the extra step entirely and fits the assertion style. The check keeps its meaning: exactly one coin clone after the first harvest, still exactly one after the repeat attack. That pins down that a second attack neither spawns another coin nor reports harvesting again. Nothing else in the test needs to change.